Pipe networks in an input LandXML file are not reliably carried into the grouped LandXML output. They should appear when chains are exported and be left out when the chains option is off. Turning chains off should still list the chain codes (for example "CN: SHLD") in survey.kcp.

The window test already processes a sample with points and chains on or off and checks CgPoints, PlanFeature, the project name, the Metric element and the line count of survey.srv. Nothing asserts that a PipeNetworks element survives, and no case runs with points on and chains off. I want pipe networks to follow the chains checkbox, since they are linework, not points. So the grouped file should name "Storm" under PipeNetworks after a full run. With CheckBoxXMLChains unchecked it should contain neither PlanFeature nor PipeNetworks, while CgPoints still holds "EP" and "NO CODES". The chain codes should still be written to survey.kcp as "CN: SHLD".

LandXML.Read currently wraps the path in a StreamReader. That reader picks the text encoding itself and probably ignores the encoding named in the XML declaration. Files that declare a non-UTF-8 encoding could then be misread. Giving XmlSerializer a raw FileStream, opened read-only, lets it detect the encoding from the document. The test should pin down the presence and absence of PipeNetworks in both runs, and the kcp content.